Two model classes each save their serialized state using the same write-to-temp-then-replace sequence, copied out line for line. If one copy is fixed or adjusted and the other is not, the two saves drift apart. Both saves should go through one shared routine, keeping today's guarantee that a failed save leaves the previous file untouched.

Right now JSDDataSource's save writes the BinaryFormatter output to DataFilePath plus ".tmp". Only after that stream closes does it delete the existing file and move the temp file into its place, so a serialization failure leaves the old settings intact. The configuration save in the other class does exactly the same thing with its own filepath and _serializer, with a near-identical comment. The duplication is the whole problem: the logic is correct, but it lives in two places.

I'll lift the sequence into an internal static helper on JSDDataSource that takes the path, the serializer and the object graph. The other class already reaches JSDDataSource through Instance, so calling a static method there is natural. It also avoids inventing a separate utility class. The helper must not catch exceptions. Each caller keeps its own handling: the message box in JSDDataSource, and the catch block around the configuration save, which probably also relies on IsDirty staying set when the save throws. PrepareForSerialization still has to run before the call. A test should check that a throwing serializer leaves the original file unchanged, and that a successful save replaces it and leaves no ".tmp" behind.